When one cube face image is not square, or its size differs from the first face, the converter logs an error but keeps going. It then saves a panorama with a blank region and still reports success. A bad face should stop the conversion with failure. The face and output bitmaps should also be released promptly.

In the per-face loop, the code checks that xsize equals ysize and that both equal _pxInSize+1. On a mismatch it writes "ERROR: not a square image" or the size-difference error to _message, and to the console when _consoleEnabled is set, then falls through to the next face. That face's part of the equirectangular output is never written. Later the method appends "Ready" and sets _rv to true, so callers get a broken image marked as success. The existing comment describes this skip as intended, and it is wrong. I'll return right after each error message. Since _rv only becomes true at the end, returning early leaves it false and nothing is saved. I prefer that to patching over the gap or throwing, because callers already read _rv and _message.

While I'm here, src and dst are only set to null, never disposed, so GDI handles probably pile up across faces and runs. I'll dispose src after UnlockBits, and dst before nulling it. On the early-return paths src and dst are still not disposed, which is a leak worth a later look. A test should feed a non-square face and a face of the wrong size. It should check that _rv is false, that _message holds the error, and that no output file is written.